The specials crate purchase test checks the bought item's name against a fixed list of possible prizes. That list no longer matches what the crate can now hand out, so the test can fail on a valid draw. The accepted names should match the crate's current contents.

The test buys a specials crate from the market expansion menu and confirms the Yes/No dialog. It then asserts that the name in crateItemPurchaseSingleDlg appears in a hard-coded array: Short Sword, Long Bow, Leather Armour, Iron Shield, Energy Potion and Stamina Potion. It also checks that the HUD shows 5 diamonds. The crate's prize pool in the test data probably now offers a Stone Fountain and a Golden Statue instead of the two potions. Because the draw is random, a stale list gives intermittent failures, not steady ones. That makes it easy to miss.

I will only swap the two potion names for Stone Fountain and Golden Statue. The four weapon and armour entries and the diamond assertion stay as they are. I could loosen the assertion to any non-empty name, but that would stop the test from catching a crate that hands out wrong items. I still need to check the crate definition, so the list names every possible prize exactly.